The test that checks an alert is raised when a synced document is moved out of its data-file folder is split in two for no reason. The outer method only opens the temporary add-in folder scope and calls a one-off private helper that holds all the setup, the move and the assertions. Readers have to jump between methods to see what runs inside that scope. The import list at the top is also unsorted and seems to carry a namespace the file does not need. I want the test readable in one place, with a tidy import list and no change in behaviour.

Right now `DataFileAlert` opens `new AddInFolder()` in a braceless `using` and calls `Refuse()`. `Refuse` creates an `OutlookApplication`, initialises `HostAddIn`, sets up local settings and starts `PSTManager` on a `Galsarel.pst` under `AppSettings.WorkingFolder`. It then adds a "Team" folder with a saved "Plan.docx" document, registers a matching `ContentItem` holding a `PSTDocument`, hooks up the add-in's event handlers and makes that folder current. It takes a snapshot of the `AlertNotification` invocation list and subscribes a collector. Finally it moves the document to the inbox and asserts three things: the folder still holds one item, exactly one "Error_MovingItemsNotSupported" alert was raised, and an `AddInNotifications.ShowAlertTile_Handler` receiver was among the earlier subscribers.

The helper has one caller, and its name says nothing about what it checks. It matters where it runs: everything in it depends on the `AddInFolder` scope still being open, because the working folder and the PST live there. With the body in another method that dependency is hidden. Someone could call `Refuse` elsewhere without the scope, or add code after the `using` thinking it is still inside. So I'll move the body into the `using` as a braced block and delete `Refuse`.

I could instead keep a helper and give it a better name, maybe with the application passed in. I don't think a single-use helper earns its place. The test reads better as one block where the arrange, act and assert steps sit together under the scope that makes them valid. I'll keep the statement order and the comment about the explorer's folder switch exactly as they are. The receiver snapshot has to be taken before the test's own collector subscribes, and the move has to come after both. Reordering either would change what the assertions mean.

The import list mixes `Galsarel.Outlook` entries into the middle and leaves `Galsarel.Stubs.OutlookHost` trailing after `Tests`. I'll sort the `Galsarel` group alphabetically and keep `Microsoft`, `Outlook.StandIn`, `Tests` and `Xunit` in the order they already have. `Galsarel.Hermes.Content` looks unused here, since `ContentItem`, `PSTDocument` and `ContentManager` probably come from the General or Outlook content namespaces. Dropping it needs a build to confirm nothing in the rest of the file relied on it. If a type resolves ambiguously or goes missing, the import stays.

The other tests in the file don't touch `Refuse`, as far as I expect. I'll search the file for other callers before deleting it, since removing a used private method would break the build immediately. Nothing outside this file should be affected because the helper is private.

This is a pure restructuring, so the test must pin down the same things as before. The move is refused, leaving one item in the folder. The collector sees exactly the single not-supported message. The add-in's alert tile handler was subscribed to `AlertNotification` before the test's collector. Running the test before and after should give the same result. A failure afterwards would point to a lost import rather than to the inlining.